Most of the small behaviour scripts that the scenes share are never exercised by any test. That covers the motion scripts such as Rotate, Oscillate, Wobble, MoveTo, FollowTarget, ShakeCamera and InfiniteLevelLoop, and the look scripts such as Flash, Fade, ColorSwitcher, SirenContainer, ScrollTexture, TileRepeat, InvertMesh, ShadowText and TalkBubble. A regression in any of them would go unnoticed.

I want tests that place these components in a scene configured as a level would be, run the engine, and check the visible result of each one.

Separately, the route map tests should start only once the freshly loaded map scene has settled.

The route map test class builds its map through EngineHost.SceneBuilder. It then calls LevelLoaderScript.LoadMapScene and RunUntilLoaded("MapScene"), and hands control to the test. The scene is loaded at that point, but it probably has not yet completed a frame in which Start and the first Update run. Tests that click buttons or read state right away can therefore race the scene's own setup. I will let the engine run one more frame after the load before any test begins.

The larger gap is coverage. The project has many small helper scripts that move objects, tint renderers or change text, and nothing checks them directly. If I test them one class at a time, I get a lot of boilerplate. Instead I will group them by kind, one test for motion and one for appearance. Each test builds a single inactive holder object, attaches every component under it, sets their public fields, and activates the holder once.

Doing it this way means Awake and OnEnable see the configured fields, as they would in a loaded scene. GarageTests uses a per-component activate-after-setup helper. That works, but for some twenty components one holder is shorter, and the holder also shares one orthographic main camera with them. Components that need a renderer, a GUIText, a Light or a MeshFilter get one added first, on an object placed at a known x.

Several assertions need care. The expected values for Rotate, Oscillate, Wobble, Flash and LightOscillate are functions of Time.time, so I compare them against Time.time with a tolerance rather than fixed numbers. Euler angles wrap, so for SwarmCenter I measure the turn with Mathf.DeltaAngle from a heading recorded after the first frame. ShakeCamera is checked twice: immediately after DoCameraShake, where the offset should be -0.3, and again once time has passed, when it should be back at zero. Touch and mouse input must be cleared or released after use so they do not leak into later frames.

InfiniteLevelLoop is tested with a ground tagged with its tag and 100 units wide. I move the reference object past the edge and expect it, and the constrained follower, to be shifted back. FogTriggerObject depends on where the camera is, so I move the camera and expect fog, gradient colour and the volume object to flip. TalkBubble's expected text is built with AltaNix.Utilities.WrapText and the platform newline, so that the assertion does not depend on line-ending conventions. Whether the engine host already supports everything these tests touch still needs a look. That includes Input.SetTouches, mouse button state, GUI.shownText, and material colour and render queue.

The tests should pin down the observable contract of each script. Positions, rotations and scales should follow the documented rates. Renderer alpha should fall under Fade until the component disables itself. Colour pickers should choose from their arrays, and switcher indexes should wrap. TileRepeat should spawn the expected number of clones at the expected spacing. InvertMesh should reverse the triangle winding and flip the normals. ShadowText should copy its parent's text, or deactivate itself when it has no parent text. GuiLinearIndicator should clamp its percentage to 1. A drag should land an object where the mouse is, and clicking a Drag tile should hide it and spawn its sticker. LerpControlledBob should rise and then return to zero.